When a press lands on an activable, the touch handler pauses walking but also casts a second ray to record a ground point, falling back to the player's position. This work appears unnecessary. A press on an activable should simply pause walking.

On an entering touch, the handler clears paused, raycasts the screen ray and, if the collider has an Activable in its parents, sets paused. It then casts again against groundLayerMask to store pausePos, or uses Player.Instance's position when the ground is missed. The activable itself unpauses walking when it is done, so the stored point looks like leftover state. I still need to search for readers of pausePos, and of groundLayerMask if this was its only use here. If none remain, the fields can go as well. The comment should stop promising that the ground point is kept.

This sits within a wider removal of defensive guards, for example in SoundManager, WayPoint and MirrorCameraScript. Those components now expect their references to be set. That is why the test setup for the switcher adds an AudioSource. A test should pin down two things: a press on an activable leaves paused true, and a press elsewhere clears it.